When fetching the GSTR9C return status, an exception thrown after the new status record has already been built, for example while repainting the section tabs from the error report, marks the whole call as failed. The fetched status should still reach the caller as a success. Only failures before the record exists should be reported as failures.

GetReturnStatusDataAsync starts dbTxnResp with IsSuccess true, asks the portal for the status of RetStatus.RefID, builds a new ReturnStatusModel, and then repaints every section tab from the error report. The catch logs through Logger.APIError and always sets IsSuccess false with the exception message as TxnOutcome. So a failure late in the method, probably in the tab repaint, throws away a status the caller could use. I use dbTxnResp.RespObj being null as the sign that nothing usable was built yet. Logging still happens on every exception. I only override the outcome when RespObj is null.

The same pattern exists in the sibling GetReturnStatusDataAsync implementations for the other returns, so I change their catch blocks and doc comments the same way. The summary here needs rewording too. Tests should cover two cases. An exception before RespObj is set should give IsSuccess false with the message. An exception after RespObj is set should keep the built record and the outcome already recorded, and should still log.